Two gaps in the test scenes. First, Board.CellToScreen throws when a board cell holds no object, such as a door's or a hole's cell, so anything that asks for such a cell's screen point fails. It should fall back to the board grid's position for that cell. Second, the level-up window's reset button has a diamond price label that is never wired up. The test needs it so it can check that the price is hidden along with the button below the first level.

Right now CellToScreen reads BoardArr[c.x, c.y].transform.position directly. An empty cell holds null there, so dereferencing it throws. Cells like a door's or a hole's never hold an object, yet tests probably still point at them. Using a null-conditional on the cell with a fallback to Helpers.BoardToWorldPos(new Vector2(c.x, c.y)) gives the grid's own place for that cell. The object's transform is still preferred when there is one, since a moving or placed object may sit slightly off the grid. I'm assuming BoardToWorldPos maps board coordinates the same way the objects are placed, and that is worth a check.

The reset button's label needs an explicit lookup: a Child<UILabel> named "resetLabel" under lu.btnReset's transform. Another scene builder loops over every UILabel field of LevelUpContainer and adds a component to a same-named child of the window root. That loop must now skip resetLabel, or it would attach a second, wrong label. The test should open the level-up window below the first level and assert that resetLabel is not active in the hierarchy.